Several editors derive the Cancel button's enabled state and the global MustSave flag from the Save button's Enabled property. They should come from whether the working copy really differs from the loaded state. Otherwise a disabled toolbar or parent could hide real unsaved changes.

Today this editor sets toolStripButton1.Enabled from !_myWork.IsEqual(_inComing), then copies toolStripButton1.Enabled into toolStripButton2.Enabled and InternClasses.Instances.MustSave. The getter of a WinForms control or tool strip item's Enabled probably does not just echo what was assigned. It probably also reflects the owner's or parent's enabled state. If the strip or form is disabled when dataChanged fires, the read-back can be false even though _myWork differs. MustSave would then be cleared, and the user could lose edits without a prompt. The UI state should not be the source of truth for dirtiness.

So I assign each of the three from !_myWork.IsEqual(_inComing) directly. A local bool would avoid calling IsEqual three times, which would be just as correct. I repeat the expression to match the same edit in the other editors that share this pattern, and IsEqual is probably cheap enough. The Loading guard, the dataChanged null check and the clone sent to listeners stay as they are. The same edit is needed in every editor that copies toolStripButton1.Enabled. A test should disable the toolbar, change a value and check that MustSave is true. It should then edit the value back and check that MustSave is false.